The unit-update code calls into the audio system with bare integers, such as `PlayUnitSound(11, 11)`, `PlayUnitSound(1, 4)` and `VoiceNotify(6)`. A reader cannot tell which sound or voice alert plays without looking up the audio tables. The meaning is easy to get wrong when someone edits or adds a call. The `Audio` class already has named values for these sound categories, sounds and alerts. I want every such call in this file to say which sound it means, using those names. What players hear must not change.

This file triggers audio in several places. There is the random combat chatter when units fight. There are the cargo-delivery branches that set `cargostate = 3` once `cargo <= 0`. There is the flanking message next to "We're outflanking the enemy in this firefight". There is the immobilised-tank alert guarded by `immobilised == 0 && race == 1`. There is the out-of-ammo ping that sets `ping = 180`. And there is the building-death block that calls `Notification` and `Building_Death`. Each one passes literal numbers to `Audio.PlayUnitSound` or `Audio.VoiceNotify`. What the numbers mean is only recoverable from context, for example that 3 after 1 means "no ammo" for infantry.

These calls do work. The problem is that the meaning sits in the audio code and not at the call site. The same literal also does double duty in `PlayUnitSound(11, 11)`, where the first 11 is a sound category and the second picks a clip within it. Anyone adding a new alert or moving sounds around could pick the wrong index without noticing. Using the names the `Audio` class exposes makes each call self-describing. The calls become `Audio.COMBAT`, `Audio.INF`, `Audio.FLANKING`, `Audio.NOAMMO`, `Audio.ALERT_SUPPORTRECEIVED`, `Audio.ALERT_TANKIMMOBILISED` and `Audio.ALERT_BUILDINGLOST`.

I am relying on names that already live on `Audio` rather than declaring local constants here. Keeping one definition, next to the sound tables they index, avoids two sets of names drifting apart. I am not converting the parameters to an enum. That would mean touching the `Audio` signatures and every other caller, which is more than this cleanup calls for. I will still confirm that each name's value matches the literal it replaces: 11 for COMBAT, 1 for INF, 4 for FLANKING, 3 for NOAMMO, 6 for support received, 7 for tank immobilised, and 0 for building lost. A mismatch would quietly change what plays.

The one subtle case is `PlayUnitSound(11, 11)`. I will write it as `Audio.COMBAT` for both arguments. That is only correct if the combat category index and the combat clip index within it really are both 11, and if COMBAT is meant to serve both roles. I need to check that in the audio code before relying on it. If the two roles have separate names, I should use those instead. The pairs `(1, 4)` and `(1, 3)` also need their second argument read as a sound within the infantry category, not as a category itself.

Nothing else in this file needs to move. The surrounding `CalculateDistanceMultiplier` and `distance_multiplier = 1` pattern, the random thresholds (0.02 and 0.0005) and the guard conditions all stay as they are. I will search the rest of the file for any remaining numeric `PlayUnitSound` or `VoiceNotify` calls so the convention is applied consistently. Other files probably have similar literals, but that can be handled separately.

Since the intent is a pure rename, a test should show that behaviour is identical. The simplest check asserts that each named value equals the integer it replaced, so any future renumbering in `Audio` is caught. Beyond that, a quick in-game pass should confirm the right sounds still fire in each situation: combat chatter, flanking, out of ammo, support delivered, tank immobilised and building lost.